Two behaviours have no test today. The label length check has no test with Japanese names. It should measure a name by its display width, where each full-width character counts two columns. It should show where a name passes the teacher-name limit and list only the names that pass it. The 同一科目 and 連続禁止科目 windows in the parameter dialog open the same sub-editor. When it opens for the second one, it should not show or store the data just entered in the first. Both behaviours need tests so they cannot quietly break.

The dialog tests open modal windows through OpenModal. It first calls Fresh(Of T) for the form type. It then registers a callback that marks the dialog as up, and clicks the item on the UI thread. That suits each first opening. The parameter dialog, though, opens FormParaSub from both btnParaS and btnParaL. The case I want is the same sub-editor opened a second time in one FormPara session. Calling Fresh again there probably resets exactly the form state whose reuse I need to observe. If it does, the test would pass even if the second opening inherited the first's rows.

I give OpenModal an optional Again flag that skips the Fresh call. A separate helper would work too, but it would repeat the whole wait-for-the-dialog loop. An optional parameter with a False default leaves every existing caller unchanged.

The sub-editor test goes to the main form and opens FormPara from mnuParaModifyR1. It opens the 同一科目 window and fills two rows, 国語/文系 and 数学/理系, then presses OK. Next it opens the 連続禁止科目 window on the same form with Again set. The first row there must be empty, and after OK, NL must still be 0. So nothing from the first window may leak into the second window's storage. The test ends by cancelling FormPara and asserting UI.Unexpected is empty, so a stray error box also fails it.

For the label length test, I build a school with one long teacher name, 長い名前の先生, and one short one, 佐藤. I set LenT to 8 and run mnuSureLabelLength. If each character is two columns wide, the fifth character is the first past 8. So FormCheckLen's List1 should hold the 【教師名】 header, then the name split as "長い名前  の先生". 佐藤 is only four columns, so it must not appear, and the item count is exactly 2. That count pins down that the width limit is not applied to character counts. A character count of 7 would flag nothing at 8, and a byte count in some encoding could split elsewhere. LenT is global, so I save it and restore it in a Finally to keep other tests unaffected.

Edge points: the exact spacing in the expected split string matters. It has two spaces at the break, so I assert the full string, not just a prefix. For the sub-editor, I check the concatenation of both cells of row 0. That catches a leak into either column with one assertion. Whatever production fixes these need goes in the label-length and FormParaSub code, which still needs a look. These tests are meant to hold that behaviour in place.